The InterrogateTabViewModel partial files no longer build against the current framing and focus code. `Frame` is not pinned to the framing model type, and the call that focuses a node no longer matches how focusing is now invoked. Adding and focusing a node must work again, with the node returned only once focusing has finished.

This part of InterrogateTabViewModel runs `Focus(node)` through `_TaskRunner.RunAsync`, awaits it, and then returns the node. The comment promises that the node comes back only after focusing finishes. Focusing now takes a CancellationToken; `FocusReference` passes its command token straight into `Focus(reference, token)`. So this one-argument call no longer matches. I pass `CancellationToken.None`. Cancelling here would let the node return before it is focused, which breaks the comment's promise. Adding a token parameter to this method would also spread to its callers, and I would still need to check how those callers handle cancellation.

Another partial file of the class now maps `Frame` to the framing model with a using alias. It probably clashes with another `Frame` type that the file's usings bring in. A using alias applies to one file only, so each partial file needs its own line mapping `Frame` to `INPUT.Lib.Models.Framing.Frame`; I add it here too. A test should check that the awaited method returns the node only after `Focus` has completed through the task runner, and that `Frame` in this file resolves to the framing model.